In the code that splits a mesh-bearing object into proportional pieces, the variable holding the reference point is named as if it were a local-space position. It actually holds a world-space point. The misleading name invites someone to transform it a second time. The name should say what the value really is, and behaviour must not change.

The splitting code starts the reference point at `original.transform.position`. When a MeshFilter with a shared mesh exists, it overwrites that with `mf.transform.TransformPoint(b.center)`. Both values are world-space. Each piece's target position is then built from that point plus `along` (the original's world `right`) scaled by `mid * len`, and that target is compared with the piece's own world-space bounds center. Calling the point `localCenter` misdescribes all of this. A reader could reasonably "fix" it by transforming it again and so misplace every fragment.

I'm only renaming it to `center`. The arithmetic, the 0.08 minimum fraction, the midpoint offset and the `mf`-null fallback stay untouched. This belongs with a wider pass of similar renames elsewhere in the project (misleading names like `snd`, `thumb`, `rust`), so no logic moves. A check should confirm that pieces still land at the same world positions as before.